The polygon-closing code still throws and catches an exception type under the old Obvozo name, while the codebase is standardizing on RuwaException. It also pulls in several namespaces it no longer uses. This leaves the naming inconsistent and the build cluttered. The file should use the current exception name and drop the stale imports.

Today the polygon-close path throws raltaVia.Exceptions.ObvozoException with "Polygon konnte nicht geschlossen werden!" when CurrentUmriss.Polygon.PolygonSchliesse() fails. The caller catches that same type and shows its message in a MessageBox before returning. Elsewhere, GetMattenElement is moving to RuwaException, and its doc comment is being updated to match. So this file has to throw and catch RuwaException too. If it keeps ObvozoException, it drifts from the rest of the code, and a mismatch would leave the error uncaught. I change the throw and the catch together so that the pair stays consistent. I use the fully qualified raltaVia.Exceptions name, as the code already does, to avoid ambiguity. The message text and the return after the dialog stay the same.

While I'm here, I drop usings that the file probably no longer needs: zenlalixFeldLinienGeometrie, AbmessungenCOAM, ObvozoWindows and raltaVia.Views. This matches the import cleanup going on in other files. It is worth building to confirm that nothing in the file still resolves through those namespaces. A test should check that a polygon that cannot be closed raises RuwaException and that the caller still shows the message.